The class that shows a disabled tab's notice is split across two files for a single call. That makes the notice path hard to follow and leaves a silent no-op if the second file goes missing. Fold it back into one plain class. Clicking a disabled tab with no handler should still show the notice.

Today the tab button is a partial class. It declares a partial method, ShowDisabledNotice, whose body lives in a companion file (the doc comment points to TabButton.Notice.cs). In the click path, a disabled tab first tries delOnDisableClick. If that is not set and DisabledNotice is non-empty, it calls ShowDisabledNotice. If the implementing file is ever excluded, C# drops the call without any error, so the notice just stops appearing. The companion file probably only forwards to Games.Utils.CenterNotice anyway, which is why I call that directly with DisabledNotice. I then drop both the partial declaration and the partial modifier. Keeping the split and adding more partial members would only make it harder to see where the behaviour lives.

The companion file has to be deleted in the same step. Otherwise it fails to compile against a non-partial class, so I'll check it has nothing else in it before removing it. The branch order and the IsNullOrEmpty guard stay unchanged. A test should pin three things. A disabled tab with a handler calls only the handler. One with no handler and a non-empty DisabledNotice shows the centre notice. One with an empty notice shows nothing, and in every disabled case the method returns early.